Several test classes each declare their own copy of the same do-nothing proxy, one that answers every call with the default of the return type. Other tests reach into unrelated fixtures such as ProductTests or StationCacheTests just to borrow that proxy. One shared stub is wanted, so tests stop depending on each other's internals.

Right now ProductTests, StationCacheTests and the CoreDroid tests each declare an identical nested NullProxy deriving from DispatchProxy. Its Invoke returns Activator.CreateInstance for non-void value types and null for everything else. This VasServer test builds its ProductService with ProductTests.NullProxy. The favourite-ticket and view-model tests use StationCacheTests.NullProxy. Those cross-class references couple fixtures that have nothing to do with each other, and the copies can drift apart.

I'll move the proxy into one shared type in the Ralranor.Tests namespace. The EnquiryTests Host also needs to be lifted into a shared StubApp that builds per-interface stubs from the same proxy. Every DispatchProxy.Create<..., NullProxy> call then switches to that shared type, this call in the VasServer fixture included. Behaviour should stay the same: value types still come back as defaults and references as null. Any other file that still names a removed NullProxy probably needs the same update, and the build will catch it. The existing tests passing unchanged is the check.